The MainSingletonController method that recomputes the current round's result after the result window's mini-games is named UpdateCurrentRoundRelault, a misspelling. It should be spelled correctly so the method is easy to find and read, both for callers and in comments that refer to it.

The game result window, inside its loader pop-up callback, calls MainSingletonController.Instance.UpdateCurrentRoundRelault before deciding whether to show the review prompt. "Relault" is clearly a typo for "Result", and the name matters: comments in the controller point readers to this method to explain the season-rollover undo tied to _updateModel and OldChampionship. A misspelled name hides it from search and confuses anyone reading those explanations. I am doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name, because leaving both names would keep the confusion.

Every reference has to move together. That means the public method declaration, the call in the result window, the two comments in the controller that name it, and the test calls in FootbalTycoon.Tests. A project-wide search for the old spelling should still be run, since any leftover caller will fail to compile. Behaviour does not change. The review condition's operator precedence stays as it is and is outside this task. The existing tests, once switched to the new name, are what confirm nothing else moved.